The paid-in-full invoice list crashes when a vehicle's Year has only one character, because the vehicle info line cannot be built. A one-character Year should display as that character after the apostrophe, as the existing comment already promises, rather than throwing.

Right now, when `vehicle.Year` is not empty, the cell text takes `vehicle.Year.Substring(vehicle.Year.Length - 2)`. For a Year of length one, that start index is -1, and `Substring` throws `ArgumentOutOfRangeException`, so the cell never gets its text. The comment above the line says a one-character Year should yield that character, so the code disagrees with its own stated behavior. Empty Year is already handled by the `IsNullOrEmpty` check and leaves just the apostrophe.

The smallest fix is to clamp the start index with `Math.Max(0, vehicle.Year.Length - 2)`, which keeps two-digit output for "2017" and returns the whole string when it is shorter. Padding or reformatting the year would change what is displayed, which is not wanted. I probably need to confirm that `System` is imported for `Math`. A test should cover Years of "2017", "7", and empty, checking "'17", "'7", and "'".